Grouping source files into PCF/CII outputs crashes when any source row has no node assigned. The grouping code pulls every node for a file from the source table and unwraps each value blindly, so a single row with an empty SOUR_NODE throws an InvalidOperationException and the whole run aborts. This happens both in the initial pass and when neighbouring files are gathered into a group. Source data with missing nodes does occur, so rows without a node should simply be skipped and grouping should go on using the nodes that are present.

The grouping routine builds node lists per file in four places. It does this when it sets Nodes on each c2PCFs entry. It does it again in two near-identical loops that build _nodes for candidate neighbour files, one driven by I_FACTOR and one by GoToken. The last place is where it appends to c2PCF.Nodes after a file is merged into a group. Each of these selects r.SOUR_NODE.Value from SOURCE_TBLs filtered by SOUR_FID. SOUR_NODE is nullable, and the existing comment already notes that .Value throws when a source row of the file has no node. Because the queries materialise with ToList, the throw happens right away and ends the whole grouping.

The cause is the unconditional unwrap. A missing node on a source row just means that row gives no connectivity information, so the fix that fits is to filter it out in the same query. I add r.SOUR_NODE.HasValue to the where clause, next to the SOUR_FID test, and keep .Value in the select, which is then always safe. I could write GetValueOrDefault() or ?? 0 instead, but that would add a fake node 0 to the lists. Since these lists are used to match files that share nodes, a made-up 0 could wrongly link unrelated files, so I won't do that. Another option is wrapping the queries in try/catch, but that would drop the whole file's nodes instead of only the bad rows.

I apply the same filter in all four places so the initial node set and the neighbour-expansion sets stay consistent. If only some of them were fixed, the crash would just move to a later stage, or a file could be seen as having nodes in one pass and not in another. The comment that flags the throw goes away, since it no longer describes the behaviour. The bend lookups from PCF_EL_TBLs and PCF_BEND_TBLs select EL_BENDAUX into a List<int>, which shows that field is not nullable. It probably isn't, given it lands directly in a List<int>, so I leave it alone. I haven't checked other callers that read SOUR_NODE elsewhere in the project, and they probably deserve a look.

There are edge cases to keep in mind. If every source row of a file lacks a node, that file now gets an empty node list instead of a crash. The rest of the loop then has to cope with that file sharing no nodes with anything. That is likely fine, but the code that follows these lookups should still be checked for something like First() on an empty list. Duplicate nodes and ordering behave as before, because the filter only removes null rows.

A test should give a file some rows with nodes and at least one row with a null SOUR_NODE. It should confirm that grouping completes, that the file's Nodes contain exactly the non-null values, and that no 0 shows up. A second case should have a neighbour file with a null-node row, reached through both the I_FACTOR and GoToken expansion paths, and confirm it is still grouped by its real shared nodes. A third case should use a file whose rows all lack nodes, to pin the empty-list behaviour.